The CallbackReader wrapper, which forwards rows to the index writer, has meaningless names: constructor parameters `right`, `action` and `action1`, and a local `flag` in ReadNext. Readers can't tell which callback runs per row and which runs on close. Give them descriptive names without changing behaviour.

CallbackReader wraps another DataReader. In ReadNext it asks the inner reader for the next row, and when one exists and rowCallback is set it casts the inner reader to ReaderObserver and passes it to rowCallback. The close callback receives a bool. Today the constructor takes `right`, `action` and `action1`, so a caller such as WrapForIndexing, which passes an upsert lambda and an end-change-set lambda, has to look up the field assignments to know which is which. I'll rename them to innerReader, onRow and onClose, and rename `flag` to hasRow. This is a naming pass only, done alongside the renames of the index writer's class and methods.

The fields inner, rowCallback and closeCallback already read well, so they stay. I'm not changing the cast, because the existing comment already warns that a non-observer inner reader throws on the first row. The constructor is internal and positional, so callers don't need edits, but named-argument call sites still need a check. Existing tests that read rows through an indexed connection should pass unchanged. No new tests are needed beyond confirming that ReadNext still returns the inner result and fires onRow only when a row exists.